Option symbols without an explicit day suffix get the wrong expiry when the 15th of the month is a Saturday. They should expire on the Saturday after the third Friday, the 22nd in that case. Converting a one-character symbol such as "X" also crashes instead of returning it unchanged. Both break symbol mapping in the plugin and should behave correctly.

When there is no expiry day, the code takes the first Saturday on or after the 15th. That is right for most months because the third Friday always falls between the 15th and the 21st. But if the 15th is itself a Saturday, the loop stops at once and returns the 15th. That Saturday follows the second Friday, not the third. The rule I want is the Saturday after the third Friday, which always falls between the 16th and the 22nd, so starting the search at the 16th covers every case and still gives the 18th when the 15th is a Wednesday.

The same default calculation appears a second time, where `expiryDay` is derived from year and month, probably for the reverse conversion when deciding whether a day suffix is needed. It has to change in step, or the round trip disagrees. I also update the comment so it states the rule and the Saturday-15th case.

Separately, the "O:" check uses `Substring(0, 2)`, which throws on inputs shorter than two characters. `StartsWith("O:")` returns false for those, so short symbols pass through unchanged.

Tests should pin a month whose 15th is a Saturday, such as May 2027, which should now give the 22nd. They should also check that "X" comes back as-is.